When a fitted parameter is very small or very large, its short display string drops the exponent. For example, 1.23456E-05 appears as "1.234", which misstates the value by orders of magnitude. The short form should still cut to three decimals but keep the exponent, so the shown number stays correct.

Right now ShortParameterString calls parameter.ToString() and, if the text has a '.' or a ',', cuts it to at most three characters after that separator. When the value prints in scientific notation, such as "1.23456E-05", the cut also throws away the "E-05" part. The result looks like an ordinary number of about one and is wrong by a large factor. Fit parameters can be tiny or huge, so this shows up in equation strings and displayed parameters.

I'll split the exponent off first: if the text contains 'E', everything from that point on is the exponent. I then apply the existing truncation only to the mantissa and append the exponent again. This keeps the current behaviour for plain numbers like 5 or 1.23456 and for comma separators. An exponent without a fractional mantissa, such as "1E-05", passes through unchanged. A test should pin down that 1.23456E-05 gives "1.234E-05" and that non-exponent cases are unchanged.